The limited-welfare recharge test still carries temporary debugging scaffolding. A private helper dumps the server's received requests and the engine's logged errors into the failure messages of three waits, tagged "A", "B" and "C". The test should read like its neighbours, with plain assertions and no ad-hoc diagnostics. Its first wait should also confirm that the welfare panel has actually loaded its content before the test clicks into it, not merely that a button exists.

Right now the test clicks giftBtn6 and waits until LimitWelfarePanel/item2/getBtn can be found. It then clicks that button, waits for the recharge tip count to read "1", opens the welfare page and claims the gift. Each of the three Play.Until waits passes a message built by Seen(server). Seen joins server.Requests and UnityEngine.Engine.Errors, and it was probably added to chase down a wait that timed out. That information is useful while debugging, but leaving it in clutters the assertions. The test already checks at the end that the "Vip.gift" request was sent and that Engine.Errors is empty.

I am dropping Seen and the message arguments so each wait becomes a bare Assert.True. Seen is private, so I only need to confirm nothing else in this class still calls it before deleting it. For the first wait I will stop checking whether getBtn exists and wait for nowPrice to read "30元" instead. A button can exist before the panel has been filled from its data, while the price text only matches once the content is bound. That makes the following click on item2/getBtn less prone to races.

The rest stays as it is: the welfare page is absent before welfareBtn is clicked, the title reads "月卡福利", the box count reads "x10", gotTxt replaces getBtn, and the final checks on the request and the empty error list remain. The test should pin down that the panel's nowPrice reads "30元", that claiming raises the tip count, and that the gift request reaches the server with no errors logged.